Several source comments still carry internal tracker references, such as "(DF041182)" in the ExecutionsRTFMigrator doc comments. These are meaningless to anyone without access to that tracker and clutter the documentation. The comments should describe only what the code does, with no ticket identifiers.

The ExecutionsRTFMigrator class summary and the summary of its TestStepExecution migration method both start with "(DF041182)". That is a tracker reference, not an explanation. The rest of each sentence already says what the code does: migrate technology-independent RTF elements (screenshots, images and flowcharts), and migrate TestStepExecution RTF values flagged ReqRTFPictMigr, i.e. those imported from the old Framework client. So I only need to drop the prefix and keep the descriptive text as it is.

The same cleanup belongs in the other places that carry such markers, so the codebase ends up consistent: "#232", "#1261", "bugfix #16800", "Fix of #18801", "DIA-514" and "hatched zone in RQ041146". Where a comment consists only of the reference, I delete it outright. Where a reference sits inside a sentence, I cut just the reference and keep the rest of the sentence.

I am deliberately leaving the RQ041146 mention inside the runtime warning message alone. That string is log output, not a comment, and changing it would change behaviour.

None of this changes behaviour. The check is simply that the build succeeds and the XML doc comments stay well-formed.